The test harness that drives the game in scripted runs cannot yet support tests of kills, scoring, power-ups, the combat manager or weapons. These outcomes depend on the game's random rolls, on projectiles and effects that are spawned without names, and on private state inside game objects. Tests need a way to fix the random outcomes, to find those spawned objects and to inspect that state.

The harness already plays a scripted run and exposes helpers such as LastScreen, and the tests use it to build templates and scene objects. The new tests have three needs. First, much of the game's behaviour rolls dice through Game.Instance.ggRandom: whether a repair or turret drops, and which edge a launcher jumps to. Second, clones of templates such as shells, boom effects and vehicles are registered without a name. Third, some state lives in private fields. I'll add a Random subclass whose Next(min, max) returns whatever a test-supplied function picks, so a test can force min or max - 1. Overriding only that overload probably covers the game's calls, but other Random methods still need a look.

To find spawned objects I'll filter TorqueObjectDatabase.Instance.Objects to T2DSceneObjects with a null Name. Everything a test creates on purpose is named through Scene or Template, so this reliably yields the spawned objects. A small reflection helper reads a non-public instance field by name. Tests should pin down scoring, effect positions, health changes and launch counts under fixed rolls.